The budget check for cost subjects gives wrong results. When the plan budget is looked up against a list of subject IDs, a subject whose code is a substring of another code in the list is wrongly treated as a member. When the budget cell is empty, the check fails instead of treating the subject as having no budget. The batch checks also go wrong, or give nothing back, when the pay month comes in a form like "2023/5" instead of "2023-05". Budget control should match subjects exactly, cope with empty budget values, and take either month format.

Right now the budget lookup for a cost row builds one of three SQL strings, depending on whether periodState is "1", "2" or "3". All three filter plan detail rows with CHARINDEX(C.BudgetProgram,@CsIdList)>0. That is a plain substring test. If CsIdList holds a code like "1001,1002" and some program code is "100" or "10", the program still matches. So budgets from unrelated subjects get counted in. The fix is to wrap both sides in commas, so the search is for ",code," inside ",list,". That turns it into an exact test for a member of a comma-separated list. I could have split the list into a table parameter or built an IN clause. But this list goes in as one Dapper parameter, CsIdList, and the comma wrap keeps that call and the other SQL as they are. The same change has to go into all three period branches, or the periods will disagree with each other.

Just after the query, the code checks that ds.Rows[0]["BudgetPayMoney"] != null and then calls Convert.ToDecimal. A DataTable cell never holds null, though. A missing value is DBNull.Value, and Convert.ToDecimal throws on it. This happens when the month column is empty. I'll add a check against DBNull.Value so an empty budget cell skips the comparison and does not throw. The null check I leave as it is.

In CheckCostSubjectMoneyBatch, CheckCostSubjectDeclareMoneyBatch and CheckCostSubjectAgreeMoneyBatch, PayMonth goes straight into CONVERT(VARCHAR(7),AddTime) = @PayMonth for period 1. That string comparison only matches when PayMonth is exactly "yyyy-MM". Callers probably send values like "2023/5" sometimes, and those never match. At the top of each method I'll normalise the value. I split on '/', and if there are exactly two parts I put them back together with '-' and pad the month to two digits. Any other input passes through unchanged, so values already in "yyyy-MM" form are not touched. A value like "2023/5/1" has three parts and is also left alone. That edge is acceptable but worth remembering.

Once PayMonth is always in "yyyy-MM" form, the period-2 clause in CheckCostSubjectAgreeMoneyBatch has a problem of its own. It runs CONVERT(DATETIME,@PayMonth), and SQL Server may reject a bare "2023-05" or read it oddly. Appending '-01' gives a real first-of-month date. DATEADD one month minus one day then gives the last day of that month, which is the intended upper bound. I still need to look at the period-2 clauses of the other two batch methods. I don't know yet whether they have the same CONVERT(DATETIME,@PayMonth) pattern or handle the date some other way. If they share the pattern, they would need the same '-01' suffix.

One thing to keep in mind is CHARINDEX when C.BudgetProgram is NULL. That can happen from the LEFT JOIN. The concatenation then gives NULL, and CHARINDEX returns NULL, so the row is filtered out. That is the same as before. Spaces after the commas in CsIdList would break the exact match. Whether callers send such lists still needs a check.

Tests should cover a few cases. Codes that are prefixes or substrings of one another, such as "10" and "100", must not cross-match in any of the three periods. A plan with no detail row, or an empty month column, must not throw. "2023/5" and "2023-05" must give the same batch results. The period-2 agree check must sum up to the last day of the given month, including February and December.